Printing a solvent report crashes when the salt or organic component named on the solvent cannot be found in the solvent list. This can happen, for example, when that component has been renamed or deleted. The report should still print. When the component is missing, the "Gradient type" row and the percentage column header should fall back to what the solvent's own gradient setting says, salt or organic, and not fail. Users should be able to print older or partly broken solvent definitions without the whole print failing.

Right now the print routine looks up the component with new SolventManager().GetSolventByName(this.SaltOrOrganicName). It then reads solventByName.Type straight away to choose between the "PrintSolvent_SaltGradient" and "PrintSolvent_OrganicGradient" labels. The existing comment admits that a null result throws at that point. A second place, the column header row, reads saltOrOrganicSolvent.Type in the same way to choose between "PrintSolvent_PctSalt" and "PrintSolvent_PctOrganic". That variable comes from a lookup in that section, and I still need to check where it is assigned. It can probably be null for the same reason. Either read throws a NullReferenceException and aborts the print.

I could skip these rows when the component is missing, or print a placeholder. But the solvent itself already records which kind of gradient it is through UseOrganic. Using that keeps the output meaningful and the table layout intact. So when the lookup succeeds, the stored Type == "Salt" check still decides, as it does now. When the lookup returns null, !this.UseOrganic picks the salt label and UseOrganic picks the organic label. I'll keep both sites on the same rule so the gradient row and the column header never disagree. I'll also update the comments, because the current one describes the crash as an assumption.

Edge cases: a found component whose Type is anything other than "Salt" still prints as organic, same as before. Only the null case changes. I should check whether other code that dereferences these lookups has the same hole, but that is outside this fix. Tests should cover a solvent whose component name resolves to nothing, once with UseOrganic true and once with it false, and check the labels in both the gradient row and the header. They should also confirm that a resolvable component still follows its stored Type, even when that disagrees with UseOrganic.